The fields of the per-panel chart layout class have misleading names. Rank, MinValue, MaxValue, Points and Labels suggest data values and plot labels. In fact they hold a panel's position, its vertical extent as a share of chart height, its indicators and its drawings. Rename them so saving and restoring chart layouts is readable.

SparklineData is what ChartStyleSettings fills for each StockChart panel when it saves a layout. Rank gets the loop index. MinValue and MaxValue get get_PanelY1 and get_PanelY2 divided by the chart height minus 20. Points gets the filtered IndicatorState list, and Labels gets the DrawingSettings list. The restore path reads these back to add panels, re-create indicators and drawings, and call set_PanelY1 and set_PanelY2. The names and doc comments speak of "minimum data value", "Y axis start" and "plot values", none of which matches. That invites misuse. I am renaming the fields to Index, Top, Bottom, Indicators and Drawings and rewriting the comments, rather than only fixing the comments, because the call sites read just as badly.

Behaviour stays identical, including the Height - 20 scaling and the PanelCount < Index + 1 check. So the save and restore loops in ChartStyleSettings are the edits that go with this. One catch: if these objects are serialized by field name, stored layouts would stop loading, so I still need to check how settings.Panels is persisted. A round-trip test should save a multi-panel chart and restore it with the same panel count, indicators, drawings and Y1/Y2 positions.